The scenario tests' doc comments open with labels like "Job 1:", "Job 2, the team rules:", "Job 1 / challenge mission 2:" or "Job 1 and 2 from the game:". These numbers belong to a planning breakdown that no longer means anything to a reader. The test bodies don't follow them, and the same number means different things in different files. They should be dropped so each comment starts with what the scenario does. The rest of each comment should stay as it is, and no test behaviour should change.

Across the legend tests, the comment above each [Fact] starts with a job tag. Examples are "Job 1:", "Job 2:", "Job 3:", "Job 4:", and sometimes a longer lead-in such as "Job 1, from the league:", "Job 2, the team rules:" or "Job 3, the mission checks by code range:". After the tag the comment describes the scenario properly: the screens walked through, the numbers involved, and the outcome the asserts check. The tag adds nothing. Nothing in the code refers to a job number.

The tags are also inconsistent. In the legend file the rarity cap, formation and legend-limit tests are tagged Job 2, and the match tests are Job 3. In the friends file, Job 3 means greeting and Job 5 means the friend match. In the inbox file, Job 3 means trades. A reader might think the numbers line up across files or map to some document, and they don't. The fix is to strip the tag and make the next word the sentence's start, so "Job 2: hub -> mission progress" becomes "Hub -> mission progress".

Where a tag carries a qualifier, I keep the qualifier and drop only the number. The qualifier is real information: "From the league:", "The team rules:", "The mission checks by code range:". In the inbox file, "Job 1 / challenge mission 2:" becomes "Challenge mission 2:", because that names a real in-game mission. "Job 1 and 2 from the game:" simply goes. I could instead rename the tags to something meaningful, but these comments already explain themselves. A second labelling scheme would just rot the same way.

Some edge cases need care. After a tag is removed, the sentence can start with a lowercase letter or a bare variable. In the inbox file, "Job 2: a draws a player" would read as the article "a", so I write "User a draws a player" to keep the meaning. Sentences starting with "a", "the", "hub", "once", "with" or "from" get capitalised. In the friends file, one comment line has odd indentation before "// Job 5:". I only touch the text and leave the whitespace alone, since layout isn't what this cleanup is about.

The same tags sit in several test files: legend, friends, inbox/trade, options/title, and probably others. I'll grep the test project for "// Job " to catch every instance in one pass, leaving no stragglers. Non-test code probably has no such tags, but the grep will confirm that. Nothing else depends on these comments.

No test needs to change or be added, because no behaviour changes. The check is that the test project still builds and the same tests pass as before. Afterwards a search for "Job " in the comments should find nothing.